Every test class carries its own private copies of the same small helpers: spawning a prefab, finding an object by name, starting a run with a player, pressing buttons. The copies have already drifted apart, and any fix has to be repeated in each class. The test classes should share one set of these helpers so they stay consistent.

DamageTests defines its own private Spawn(path, x) and Find(name). RunTests, LevelTests, PropTests, PassivePropTests and ActivePropTests each repeat them, and several also repeat NewRunWithPlayer, Press, Walk or Health. The copies differ in small ways. DamageTests and RunTests take only x, while others also take y. Some write Object and others UnityEngine.Object. I am moving the helpers into the existing static Host class, which every test already uses through Host.Reset. The test classes then pull them in with a using static directive, so their call sites stay as Spawn(...) and Find(...) without edits.

In DamageTests, System.Linq was only there for FirstOrDefault inside Find, so that import can go. Host now needs it instead. The shared Spawn gains a default y = 0, so existing calls that pass only x behave the same. DamageTests keeps its own NewRunWithPlayer(out player). Its signature differs from Host.NewRunWithPlayer, but the two are not overloads: the class's own method hides the one brought in by using static, so calls inside the class resolve to it. A full test run is the check that nothing shifted.